The editor canvas code has gone messy in a few places. Some of the `session.Commit` calls that record undo steps have their localized label strung over several lines, with stray blank lines and odd indentation. The picture-outline handler also parks its result in an oddly named local, `ROI`. None of this changes behaviour, but it makes the tool and text-commit paths hard to read and review. The wanted outcome is tidy, conventional formatting with the behaviour left exactly as it is.

Right now the Counter tool commits with `session.Commit(before.Add(counter), L.T("Counter", "Счётчик"), null)`, but the call is broken across several lines. The label expression sits flush against the left margin, with blank lines before and after it and the closing arguments dangling on their own line. The two text-commit handlers do the same with `L.T("Text", "Текст")` and `before`. In the `Gesture.Outlining` case, the snapped and clipped rectangle goes into a local named `ROI`, an unusual capitalised local, and is then assigned to `session.PictureSelection`.

I'm going to put each `Commit` call back on one line with the same three arguments in the same order. I'll also assign the `Constraints.Rect(...).Integral().Intersect(session.Document.PictureRect)` expression straight to `session.PictureSelection`, since the local is used only once. I could instead rename the local, but the comment above that case already says what the value is, so the extra name adds nothing. Evaluation order stays the same: the intersection is computed, then assigned, then `RedrawNeeded` runs.

In a related tidy-up, the helper in the `Wpf` class is renamed from `B2` to `Box`. Any callers still using `B2` probably need updating, and I'll search the project for them. Since the runtime behaviour shouldn't change, the tests to rely on are the existing ones: a counter click commits one undo step labelled with the Counter string, text edits commit one step against the pre-typing document, and the outline selection stays within the picture rectangle.